The client turns every byte payload from the LITE2WEB service into objects with a plain BinaryFormatter, so whatever types the stream names are simply loaded. In this form that covers the account, its contacts and its rate names, and the same pattern recurs across invoices, quotes, contacts, users, reservations and rooms. We want every one of these reads to resolve types under the application's control. Only the application's own data types and the framework collections they come in should be accepted, and anything else should be refused. This should hold consistently wherever the client reads server data.

Today the account form loads the account in its constructor path, loads contacts in LoadContacts, and loads the rate names for the default rate combo. Each call does `new BinaryFormatter().Deserialize` on a MemoryStream over the buffer from AppConfig.LITE2WEB. No binder is set, so type resolution follows the assembly and type names written into the stream. Nothing in the application decides which types may come back. The same construction appears in many other forms, and two classes wrap it in a private static deserialize helper.

My plan is to set a shared binder, SdlDataBinder, on each formatter through an object initializer. That keeps every call site a one-line edit and leaves the surrounding casts and control flow alone. In files that already refer to SdlDefault.AppConfig, I'll qualify it as SdlDefault.SdlDataBinder. Here AppConfig is used unqualified, so the unqualified name probably resolves the same way, but that needs a compile check. A single central deserialize helper would be tidier, but the call sites are spread across many forms. For now, applying the same initializer everywhere, including inside the two existing helpers, is the least disruptive step.

The binder has to allow everything these paths really receive, not just the top-level classes. That means nested types such as SdlAccount.AccountRateNames and SdlVenues.availProd, arrays like SdlContact[] and SdhQuote[], the generic List<SdlAccount.AccountRateNames>, and a non-generic ArrayList. It also has to cover whatever member types these objects carry inside them. Tests should round-trip each of these payload shapes through a formatter configured with the binder and confirm the objects come back intact. They should also confirm that a stream naming a type outside the allowed set is rejected rather than loaded.